In the forest placement loop in Forests, the cell-centre coordinates are named cxx and czz, which are hard to read and easy to confuse with other x/z values nearby. Give them clear names so the gate logic reads plainly, with placement output left exactly as it is.

For each grid cell, the loop computes the cell centre as (gx + 0.5f) * G and (gz + 0.5f) * G and stores the results in cxx and czz. These two values feed both gates. The first is Block(...) > 0.12f for density. The second is the Fbm call at scale 210 with seed s + 213u for extent. If neither gate passes, the cell is skipped before the 64-candidate loop. The comment already says the gates are read only at the cell centre and that each candidate is tested again at its own point. The doubled-letter names obscure that these are the cell centre and not candidate positions, so I'm renaming them to cellX and cellZ.

This is a pure rename. The arithmetic, thresholds, seed offset, Fbm arguments and skip condition all stay the same. I need to check the rest of the loop body, including the candidate loop, for any other use of cxx or czz and rename those too, otherwise it won't compile. A test should pin down that forest placement output for a fixed seed is identical before and after.